When a smelter holding ore in its input inventory goes through a save to file and a load, that ore is gone after loading. Smelter inventories need to survive a full save/load cycle, so that players do not lose resources held inside smelters.

SmelterDefinition.SaveStateData overrides the base machine save hook. It builds an ExtraSmelterSaveData holding the target resource type and the target recipe id, taken from inst.targetRecipe. It never calls the base implementation. Whatever the generic MachineDefinition save does is skipped for smelters. That generic save probably writes inventory contents into BuildableSaveData. On load, LoadAll then has nothing to put back into the input inventory. The fix I'm choosing is to call base.SaveStateData first, before the smelter-specific extra data is built. That keeps the shared save logic in one place. Copying inventory serialization into the smelter would only drift from the base over time.

I still need to check whether the base also writes an extra-data field. If it does, the smelter's own extra data might overwrite it, or the other way round. The smelter load override probably needs the same kind of check, to confirm it reads what the base wrote. The test should build a smelter and add 5 ore. It should then SaveAll, write the state to a real file with BlockingSave, and read it back with LoadFileDataFromAbsolutePath. Next it empties the live inventory and runs LoadAll. Last it asserts that the input inventory holds 5 ore again.